A level's scene is built in two places. The level builder makes the preloader, player, cameras, score, music and intro. A separate wrapper, registered for the first level, rebuilds that level and then finds the music to add its two layers: the run's and the power mode's. The music layers should be part of building the level itself, so every level gets them and no second entry point is needed.

Right now buildLevel creates the MiMusic and wires it into CmdStartGame as m_triggerGameStart. It never gives the music its layers. That happens only in buildLevelMusic, which lives in another file and calls buildLevel. It then looks the music up again with Object.FindObjectsOfType<MiMusic>()[0] and fills the new CmdStartLayerMusic in a separate Filler.fill call. This lookup is fragile, since it just takes the first MiMusic it finds. The file comment there also lists the music layers as if they belonged to that file's concerns.

I'll move the CmdStartLayerMusic setup into buildLevel, right after the intro and start-game wiring. It goes on the music object it already holds, with m_bAtStart set and the Music/Run and Music/PowerMode clips. Because the component sits on music.gameObject, the existing Filler.fill call already covers it. Then I delete buildLevelMusic, trim that file's header, register GameHandler.c_strFirstLevel directly to buildLevel, and update buildLevel's comment to mention the layers. A test should check that a built level has exactly one CmdStartLayerMusic on the music object, with m_bAtStart true and the two clips in run-then-power-mode order. PlayerSounds.powerModeLoop probably depends on that order.